Pages that build a recipient list do not all look the same. Some have no "include future participants" checkbox. Some select objects without a Name column. Some keep a recipient table without Domain and PrivateMail columns. Today a second, simpler copy of the recipient-list builder covers those pages, and the two copies clash. I want a single builder that serves every page without failing on the parts a page lacks.

MakeRecipientList sets includeFuture.Visible to false at the start and to true for any selected row of type "A". It copies row["Name"] into the recipient. For other types it looks up UserDomain and PrivateMail from Students for the user. So it assumes every caller passes a checkbox, a Name column in the selected table, and Domain and PrivateMail columns in the recipient table. A null checkbox throws at the first line. A missing column throws when the row is read or filled. The other copy in the project avoided all three problems, but it defines the same name and parameters in namespace FenvoRo, so it has to go. Its behaviour should move into this method rather than stay as a near-duplicate.

I will guard each use of includeFuture with a null check. When the selected table has no Name column, I will fall back to the user name, as the other copy did. I will run the Students lookup only when the recipient table has both Domain and PrivateMail, which also spares the database query for lists that cannot hold the result. Callers of the removed copy still need a look to confirm they pass tables this method accepts.

Tests should cover three cases. A null checkbox with an activity selected must not throw. A selected table without Name must give recipients named by user name. A recipient table without Domain and PrivateMail must still probably receive its rows, with no lookup.